The S_Partita_doppia_Dare form passes or assigns an identifier `vero` wherever it means a boolean true. Examples are its LoadForm calls and the enabling of DataCombo3. These spots should say plainly that the value is true, so the form does not rely on a loosely defined name.

In S_Partita_doppia_Dare, three places use `vero` as a boolean. One is the LoadForm call for "anagrafica" after Id_Fornitore is reset, and another is the LoadForm call for "S_Partitadoppia_A" after passaggio.Text is set. The third is where DataCombo3.Enabled is set just before it takes focus. What `vero` actually is stays unclear. It might be a module-level constant, a variable or an implicitly declared name. If it is not truly True, the second form may load with the wrong flag, or DataCombo3 may stay disabled and Focus does nothing. I replace each use with the literal True. That makes the intent explicit and removes the dependency. The same clean-up in another file swaps Chr(vbKeyTab) for vbTab.

I am not redefining `vero` itself, because other code may still reference it. Any remaining uses elsewhere still need a look before the name can go. A test should check that DataCombo3 is enabled and focused on the else-branch. It should also check that both LoadForm calls receive True, and that passaggio.Text still holds C_progetto_2 before S_Partitadoppia_A loads.